The rebirth reward code in RebirthMgr (SetScreen and the rebirth handler) is full of casts the compiler doesn't need. Examples are the (float) on nStage passed to Mathf.Pow and the (float) on nRate in the reward product. This noise hides the actual formulas for base points, gold and commander bonus. Please tidy these expressions so they read clearly. The computed reward, gold and displayed values must stay exactly the same.

Right now both SetScreen and the rebirth routine compute nBase as Mathf.Pow of nStage raised to 1.3, and the rebirth routine also computes nGold with exponent 2.5. In each case nStage is explicitly cast to float first. The commander bonus is computed as (int)((float)nCommander * (float)nRate). Mathf.Pow takes floats, so an int argument converts implicitly with the same value. In the product, once nCommander is a float, nRate is promoted to float anyway. Those casts add nothing.

I'll drop the (float) on nStage in the Pow calls and the (float) on nRate. I'll keep the (float) on nCommander, since that is the one cast that makes the multiplication floating-point. Removing it too would turn this into int-by-int multiplication, so keeping it keeps the intent visible and leaves the truncating (int) cast with the same meaning. The nRate line already mixes in float literals (1f, 14f, 50f), so it needs no change. I'll do the same cleanup in the other files I'm touching: redundant "as GameObject" after Instantiate, a needless second float cast in a slider ratio, and a temporary that is only returned.

The edge cases are about precision. An int-to-float conversion is exact for stage counts of any realistic size, and it is the same conversion as before, just implicit. So large stages and negative values of (nStage - 14f) behave as they did. A test should fix nReward and the gold given by SetResource for a few stages, such as 1, 14, 64 and a large value, checking them before and after. It should also confirm that the label text in _Label[5] is unchanged.